The achievement reward response class cannot be read through the names the popup code uses. AchievementPopup asks for reward list length, reward codes and quantities, and the current tire, gold and trophy. The class exposes none of these, so the popup does not compile. It needs to read the packet again.

The response class already parses the server JSON into raw-named members. These are rewardList_Count, rewardItemNo, rewardQty, remainTireCnt, remainGoldAmt and remainTrophyCnt, plus burst-mission accessors: burstMissionList_Count, cdnNo, missionNo, missionLevel, targetValue and remainTime. The UI code was written against a different vocabulary. It uses rewardListLength, nowTire, nowGold and nowTrophy. It probably also reads per-index reward and mission fields under other names. Because of that mismatch, callers cannot compile. I could rename the raw members, but other code may depend on them. So I'll add thin forwarding properties and methods that only return the existing values, the same way the sibling response classes are getting them.

Some of the caller-facing names don't describe their values. offlinePlayTire returns missionLevel, recent_playrace_cnt returns targetValue, and status_yn returns remainTime. rewardQrt also looks like a typo. I keep these names exactly because the callers use them as written. The types stay as the underlying members have them: int counts, and long gold and trophy. A test should check that each alias returns the same value as its raw counterpart for a sample packet, including an empty reward list.